Some lambda and pattern variables carry names that don't match what they hold. The number-field subscription calls its state `portState`, and the pose focus handler uses `ord` and `poseState`. These names mislead readers. They should describe the values, with no change in behavior.

The subscription on `numberState.DistinctUntilChanged()` receives a number state. It switches on its `Status`, shows a localized message on `NumberStatusError`, and on `NumberStatusSuccess` writes `Number` back via `SetValueWithoutNotify` and hides the label. The parameter is named `portState`, probably left over from copying similar code. I'm renaming it to `state` everywhere it appears: the switch, the success branch, and the `Debug.LogError` message. The elsewhere-branch logic is untouched.

The same cleanup applies in `SelectButton`. `ord` becomes `pose`, because it is a `Pose`. `poseState` becomes `button`, because it holds `ButtonData.Button`. The log text "Selected pose:" stays as it is. Since this is pure renaming, compilation is the main check. Existing behavior around error display, value write-back, and selection should stay identical, so no new test is needed. Other files likely get similar renames, and each of them needs a look.